Strategy parameters are given their constants and defaults as text with a dot as the decimal mark. On a machine with a comma-decimal locale such as German, a value like "1.5" is read wrongly or not at all. The same text should produce the same number under every locale, so orders carry the values the strategy defines.

Both places where this configuration reads a number call double.TryParse with only the string. That overload uses the thread's current culture. One place is the default text read when the parameter is disabled. The other is the constant set by SetValueToDefaultConstValue. Under de-DE, "." is the group separator, so "1.5" probably parses as 15 rather than failing. KeepValueWithinRange then clamps that wrong number, and the error goes unnoticed. The text comes from the strategy files, not from the user, so the invariant culture is the right reading. I keep NumberStyles.Float | NumberStyles.AllowThousands, which matches what the short overload uses by default, so only the culture changes. I am not setting the thread culture globally, because user-facing formatting should stay localized. The existing behaviour for bad input stays as it is: a null or unparsable constant leaves TypedValue unchanged, and an unparsable default still yields null.

The sibling double parameter configuration has the same two calls and gets the same treatment. A test should switch the thread to de-DE, build a double parameter with ConstValue "1.5" and a percentage parameter with "0.5", and call SetValueToDefaultConstValue on each. It should assert that TypedValue is 1.5 and 0.5, and restore the original culture in a finally block.